The Wine-based test harness for the tray app (WineTray) needs the same helpers the node harness (WineNode) already has. These are locating executables on PATH, finding the repository root, and trimming long process output. Each harness should not carry its own copy, so the behaviour stays consistent between them.

WineNode keeps three private static helpers. Which searches each PATH entry for a file of the given name. RepositoryRoot walks up from AppContext.BaseDirectory until it finds Enterprise.slnx. Tail keeps the last 4000 characters of a string. WineTray needs exactly these. It checks for wine, wineboot and Xvfb, publishes 002_PelnoRoLocal and 001_PelnoRo from the repository root, and trims publish and wineboot output for error messages. The cheapest way to share them is to widen their access from private to internal. That leaves them callable within the assembly without making them public API. Pulling them into a separate utility class would be tidier, but it would touch more code for little gain right now.

In WineTray, every bare call becomes WineNode.Which, WineNode.RepositoryRoot or WineNode.Tail. Any private duplicates WineTray held probably need deleting so the names don't clash or drift apart. The helpers' behaviour does not change. A test should check that WineTray still fails with the "wine is not installed" message when wine is missing from PATH, and that it resolves the repository root the same way WineNode does.